The preview handles for smart arrows sit in the wrong places and respond wrongly to drags. On ring-style paths, the rotation handle on the top track is scaled as if rotation only spans 270 degrees, so it runs off the end. Dragging the thickness handle maps across the whole preview width instead of the short region where the handle actually lives. Handle position and drag response should match.

When the handles are built, the SweepOrRotation handle's position t divides by 270 for every path kind. For Arc that is correct, because the track shows SweepDeg over 0 to 270. For ring kinds the value is RotationDeg + 180, which probably spans 0 to 360, so anything past 270 gets clamped to the right end and the handle misreports rotation. I'll divide by 360 for non-Arc kinds and keep 270 for Arc. I still need to check that the drag side for rotation uses the same 360 span, so that position-to-value and value-to-position invert each other.

For Thickness, the drag handler uses the shared normalized u, which is presumably fraction of the full box width. The thickness handle, though, lives near the left edge. So I'll compute the fraction locally as (pos.X - box.X - 14) over a quarter of box.Width, clamped to 0..1, and map it to 6 + t*30. Using u again would keep the mismatch. The 14 offset and quarter width have to agree with where the thickness handle is placed in the handle-building code, so I'll verify that. A test should round-trip each handle: place it from a value, drag to that position, and expect the same value back, including the clamped ends.